Setting the zoom factor on the canvas control to zero or a negative number is accepted without complaint, even though the setter is meant to reject non-positive values with an out-of-range error. The check looks at the wrong thing, so a bad value slips through and the later zoom and re-centring arithmetic runs with it. Assigning a value that is not positive should fail immediately with the existing "Zoom factor must be positive." error. Positive values should keep working as they do now. Event raising in this control should also read consistently.

The zoom factor setter starts with a guard meant to throw ArgumentOutOfRangeException for non-positive zoom. It tests this._fZoomFactor, the value already stored, and not the incoming value. If the stored factor is positive, which the guard is supposed to ensure, the condition is false for any assignment. So zero or a negative number is accepted and goes on into the re-centring logic. The rest of the setter probably scales or divides by the factor, so a zero or negative zoom would give a degenerate or mirrored view, not a clear error. The fix is to test value against zero with the same <= 0f comparison. I keep the exception type and message as they are, so callers that already catch it see no difference.

Edge cases: exactly 0f must throw, because the comparison includes equality. Any positive value, however small, passes as before. The throw comes before anything is stored, so a rejected assignment leaves the current zoom and view position unchanged. NaN fails the <= comparison and so is not rejected. That is worth keeping in mind, but I am not widening the fix here. The throw is probably unreachable in today's code, so any caller that now passes a non-positive value will start to throw and needs a look.

While in this file I also make the event-raising helpers call their handlers through an explicit .Invoke, for _ehAdditionalPaint, _ehCellAdded, _ehFocusChanged, _ehSelectionChanged, _ehZoomFactorChanged and the others. In C# this is the same call, so nothing changes at runtime; it only makes these sites read the same way. A test should assign 0 and a negative value and expect ArgumentOutOfRangeException with the zoom left unchanged, and assign a positive value and confirm that it is stored and the zoom-changed handler still fires.